Query values built through the BFF operation's WithQuery are not URL-encoded, so every caller has to remember to escape them. The feature-flag client escapes its own values and throws when a context's Kind or Key is null. Values should be encoded once, in one place, with nothing double-encoded, and a missing Kind or Key should simply be left out. Local-kind DateTime query values should also reach the server as UTC instead of local time marked with a Z.

Today the string overload of WithQuery writes "name=value" exactly as given and skips the pair when either part is null or empty. The feature-flag client makes up for this by running Uri.EscapeDataString on the defaultValue text, on each context's Kind and Key, and on each attribute name and value. Calling Uri.EscapeDataString on a null Kind or Key throws, and the doc comment already notes that there is no null check. Other callers that pass raw strings probably send unescaped text, so the fix belongs in WithQuery itself: it should escape the value but not the name.

Once WithQuery escapes values, every caller that already escapes a value has to stop doing so, or the value gets encoded twice ("%20" would become "%2520"). In this client that means passing defaultValue, Kind, Key and the attribute value through unescaped. Attribute names go inside the key, which WithQuery does not encode, so Uri.EscapeDataString stays on pair.Key. A null Kind or Key now lands in the IsNullOrEmpty check and is skipped instead of throwing. A null defaultValue still becomes an empty string and is left out, the same as before. The same shared method also gets the DateTime fix: a local-kind value is converted with ToUniversalTime before it is formatted, and the comments in the events, notifications, social and activity clients need rewording to match. Other callers of the string overload still need a look for their own pre-escaping.

Tests should check that a value containing spaces or "&" is encoded exactly once, that a null Kind or Key is omitted without an exception, that attribute names are still escaped, and that a local-kind DateTime is sent shifted to UTC.